Data paths with array markers fail when the array holds value types. Reading `first`, `last` or a numeric index, taking the count, or flattening a property across the elements works for arrays of objects or strings. For something like `bool[]` or `int[]` it throws a cast error instead. Assigning through such a path fails the same way. Values such as a 31-day `bool[]` chosen in a property sheet need to be readable and writable through data paths like any other array. Every array operation the data layer supports should behave the same whatever the element type.

Everywhere this code handles an array it first checks `GetType().IsArray` and then casts the value to `Object[]`. That covers five places: indexing with `FIRST`, `LAST` or a number while resolving a path, `ARRAYCOUNT`, looping over elements to pull a named member from each, flattening nested array results into the `objects` list, and assigning a value into an array slot. The cast only succeeds because of array covariance, which applies to arrays of reference types. A `string[]` passes, but a `bool[]` or `int[]` is not an `Object[]`, so the cast throws `InvalidCastException` even though the `IsArray` check has just passed.

The fix I want is to treat the value as `System.Array`. Every array, whatever its element type, can be cast to it. It offers `Length` and `GetValue(int)`, which boxes value-type elements into objects for the rest of the resolution logic. `SetValue(object, int)` writes through to the real array and handles unboxing. `foreach` over an `Array` also yields objects, so the flattening loop and the per-element member lookup need no other change.

The code also suggests another route: copy the array into a fresh `object[]` before using it. That would work for reads, but an assignment with `first`, `last` or an index would land in the copy and be lost silently. Writing through `Array` keeps the one array the property actually holds.

Some edge cases need care. With `SetValue`, the value being assigned must fit the element type. Assigning something incompatible into a `bool[]` should fail at that point, and I still need to check whether the message it produces is acceptable or needs wrapping like the other array errors here. Out-of-range indices, and `first` or `last` on an empty array, still throw from the array access as they did before. Multi-dimensional arrays were not supported before, and indexing or assigning into them still is not, because the single-index `GetValue` and `SetValue` calls reject them. The per-element loop calls `test.GetType()` on each element. Boxed value-type elements are never null, so that is fine, but null entries in reference-type arrays behave exactly as today. The null and non-array guards with their translated messages stay unchanged.

Other parts of the project probably cast to `Object[]` in the same way, such as the data handlers or serialization of initial values for value-type arrays. Those need a look so a `bool[]` doesn't fail one layer further along.

A test should use a component with a `bool[]` property and an `int[]` property. It should read `first`, `last` and a numeric index and get the right boxed values, and the count should match the length. It should assign through `first`, `last` and an index, then read back and confirm the original array changed. It should also run the same paths on a `string[]` to confirm that reference-type arrays behave as they did before.